Polling a server task uses status names that no longer match what the server reports: Preparing, Pending, Launched, Completed and CompletedWithErrors. Polling should keep going while a task is in progress and stop once it ends, including when it completes with errors.

The polling switch decides whether to continue by matching the task's status. Today it treats Queued, Executable, Running and Cancelling as still running. It treats Finished, Cancelled, Error, Failed and TimedOut as ended. The TaskStatus enum is being reshaped to follow the server's names, so this switch has to move with it. Preparing, Pending and Launched join Running and Cancelling as non-terminal. Completed and CompletedWithErrors join Cancelled, Failed and TimedOut as terminal. I'm keeping the explicit per-value cases rather than falling back to a default, so each value is deliberately sorted as live or ended.

Cancelling stays non-terminal, as its comment explains. The enum itself and the new TaskStatusResponse model, which carries Progress and Status, change alongside this. Any other switch or comparison on the old names probably needs the same update. A test should pin down that every enum value maps to the right continuePolling result. CompletedWithErrors in particular must stop polling rather than loop.